When recording an audit video, choosing retake after stopping a recording and then recording again fails: the second recording does not go through cleanly. Retaking a video should work like the first take, so an auditor can redo a bad clip. Also, camera permission handling should require every requested grant.

In the media activity, PrepareRecorder assumes `camera` is non-null and calls `camera.Unlock()` straight away. The path that runs when recording is not active calls ReleaseRecorder only. Stop has no guard on `isRecording`, so a second stop after retake probably tears down state twice. I make PrepareRecorder call StartPreview when the camera is gone and return false if it still is. When not recording, that path releases the camera as well as the recorder, so the camera can be reopened. Stop returns early when not recording. Reopening lazily inside PrepareRecorder is better than tracking retake as a special case.

The camera and camera-video permission results currently check only `grantResults[0]`. That ignores later grants and would throw on an empty array. I require a non-empty array where every entry is granted, and I correct the gallery comment. The UI test should record once, tap `media_retakeVideo`, record again and then use the video, so the full audit flow proves that retake works.